Multi-floor plans are not usable yet. Switching floors from the floor list leaves the old floor's walls and goods in the scene. A floor drawn in this session and then left comes back empty. Basements and gaps in floor numbers throw off the floor range after an order is loaded. Goods on a loaded floor are read wrongly. Switching after a save can stall.

Each floor should be drawn on its own. Switching should show exactly that floor, whether it was drawn this session or came from a saved order. Save, reload and delete should keep floors and their goods straight.

Today the floor range after loading an order is set with `Message_Deal.floorMaxID = orderDetail.Count`. That is only right when floors run 1..N with no basements. The keys in the order detail have the form "FloorLayer" plus a number, which can be negative. So I want to read the number after the ten-character "FloorLayer" prefix. I'll take the max and min over all keys, starting from 1 and 0 so a plain new plan still has floor 1 and no basement. `Message_Deal.floorMinID` has to be set here too, or basements from a loaded order are lost.

The switch in `mGetFloorIDdata` is the core of the problem. It picks a branch by `(int.Parse(OrderMgr.floorID) - 1) < Floor_hpoint_List.Count`. That compares a floor number to the length of a list that holds a single dictionary, so it is meaningless for floor 3 or floor -1. It also carries a log saying the scene is deliberately not cleaned, so the old floor's walls stay. It fires the restore coroutines without waiting for them.

I'll rewrite it to do the same steps every time. First tell `UIFloor` the new floor id, then run `SystemEvt.CleanData()` and clear `modelList`. After that, restore by lookup rather than by index. A floor saved in this session wins, taken from `OrderMgr.FloorLayerHouseData` through `mBackHouse`/`mBackGoods`. Otherwise the floor comes from the loaded order, if `Floor_hpoint_List[0]` has that key. Both paths get awaited with `yield return`, and then `RestoreModels(modelList)` runs once at the end. A floor present in neither place simply ends up empty, which is right for a new floor.

There are a few smaller gaps. `mBackHouse` builds the point list but never turns it into walls. So I'll pull the edge-building part of the JSON-based wall restore out into a `RegainWalls(List<Vector2>)` overload that both callers can use, instead of copying it. The save branch of the switch awaits `OrderMgr.SaveOrder()` but doesn't set `floorLayerMgr` to `CLOSE`. The `WaitUntil` after it probably never ends unless something else sets it, so I'll close it right there.

`goods_detail` comes back as a JSON string, not a nested array, so indexing it as `JsonData` is wrong. It needs `JsonMapper.ToObject` on its string first.

Other code has to match. The floor delete should remove the "FloorLayer"+id key straight from the dictionary and from both `OrderMgr` maps. It should re-parse `goods_detail` and write it back as a string, compare against the deleted `floorID` rather than the current one, and only switch floors when the current floor is the one deleted. In that case it moves down a floor, or from -1 up to 1, or further up for deeper basements. Loading an order also has to reset all the per-floor statics and the current floor to 1, after the scene is cleaned rather than before. Otherwise a second order inherits the first one's floors.

A test should drive the real UI through the title's floor list. It draws a room on floor 1, adds a floor and draws a different one there, then switches back and forth. The room area and goods count must follow the selected floor. After saving, the stored order's detail keys must list each floor, and each goods entry must carry its own "FloorLayer". After reloading, switching must restore both floors and the floor list must show basements too. Deleting the current floor must land on the neighbour, and deleting another floor must leave the view alone.